In the scene editor, the top bar lets you load, save and generate terrain, but nothing lets you get rid of a generated terrain. Users who generate one they don't want can't clear it from the editor. The top bar's destroy-terrain button should remove the current terrain.

Boot.SceneEditor wires the scene editor's top bar by finding each named child Button under the dialog and adding a listener. Load goes to gui.LoadScene, Save to gui.SaveScene and GenerateTerrain to gui.GenerateTerrain. There is no wiring for destroying terrain, so the top bar's DestroyTerrain child, which the prefab probably already has, does nothing when clicked. I will bind it the same way, with Child<Button>(d, "DestroyTerrain") calling gui.DestroyTerrain. That keeps all top-bar wiring in one place and in one style. I also need to confirm that gui.DestroyTerrain exists and actually removes the SceneEditorTerrainManager's terrain. I'll update the summary comment above SceneEditor to list the top bar's buttons.

The test should click GenerateTerrain and then DestroyTerrain. It then steps a frame, because Unity destruction is deferred, and asserts that no Terrain objects remain. It should then generate again and check that the new terrain is the one the manager holds. That rules out leftovers and confirms generation still works after a destroy.